When a label has more than three number-range counters, printing ignores every counter past the third, so the fourth counter's values never appear on the printed labels. Leaving a counter's start box empty also goes wrong: the remaining counters no longer line up with their own ranges. A start value that is not a number is silently skipped, and the labels print anyway. Every filled counter should be combined. An empty counter should simply be left out. A start that does not parse should stop the print and show the usual "Please insert all the required fields" message instead of producing wrong labels.

Right now the loop that builds rangeObjects walks counterObjects and reads each counter's numericUpDown and textBoxLabel. When the text box is empty it just continues, but the counter stays in counterObjects. From then on, index i in counterObjects and index i in rangeObjects no longer point at the same counter. The parse is wrapped in an empty catch, so a bad start like "x" is dropped the same way, with the same misalignment and no warning. In the combination step, the three-range branch passes only list1, list2 and list3 to BusinessLogicUtils.AllCombinationsOf. Any further range is lost. Four counters probably land in that branch because the count seems to be capped at three, though that needs a check.

I'll remove an empty counter from counterObjects as the loop skips it, so the two lists stay parallel. That means iterating over a copy (ToList), since the loop now changes the collection. The catch should rethrow rather than swallow. That stops the print, and I expect the caller's handler to show the required-fields message; I need to confirm that. For the combinations, I'd rather not add list4, list5 and so on. Instead I'll append one list per range past the third, each built from Enumerable.Range(StartingElement, NumberOfElements), and pass them all as an array. AllCombinationsOf probably accepts any number of lists, but I have to check that. Related work elsewhere clears the buffered text per field and makes PrintLabel report failed copies, so errors come through consistently.

The test should set up four NumberRange texts and set counters 1 and 4 to 2 elements. It should expect 1111, 1112, 2111 and 2112. Clearing counter 1's box should then give 111 and 112. Putting "x" in counter 1 while the other boxes are empty should show the required-fields message and print nothing.